Every test class that drives the main window builds it the same way by hand: it creates frmUMSMain, sets AppPath, shows it and picks a tab. Several classes also carry their own copy of "leave the tab and come back" and their own reflection call to raise a protected mouse event. The copies differ only in the tab number, and they will drift as more tests are written. I want one shared way to open the main window on a given tab, to reselect the current tab, and to raise a user event. The tests themselves should check exactly what they check today.

Right now DatabaseTests has a private OpenTab that creates a frmUMSMain, sets its AppPath to AppPath, calls Show and sets SSTab1.SelectedIndex to 2. TtsTests has a near-identical inline sequence for tab 3. SystemInfoTests has the same for tab 1, and ServiceStatusTests repeats it for tab 4 and again with no tab chosen. StartTests has it without a tab for TheMainWindowOpensWithItsFiveTabs. TtsTests and SystemInfoTests each define a SelectTabAgain that selects 0 and then hardcodes its own tab. SystemInfoTests has a Click helper and TtsTests a DoubleClick body, and both call GetType(Control).GetMethod on a protected On* method through reflection. None of these differ in substance. Each class just kept its own copy.

StartTests already exposes AppPath as a Friend Shared field that the other classes read, so it is the natural home for the shared helpers. I'll add OpenMain(tab) there. It does the same steps in the same order: construct, set AppPath, Show, set SelectedIndex. Keeping that order matters because the tab handlers probably read files through AppPath when the tab becomes selected. I'll also add SelectTabAgain(main), which remembers the current SelectedIndex, goes to 0, and comes back. Reading the index instead of taking it as a parameter means callers can't pass the wrong tab. The third helper is RaiseUserEvent(control, eventMethod), which does the reflection call with EventArgs.Empty. I considered a base class for the test classes. Static helpers are lighter, though, and they match how AppPath is already shared.

For callers that never chose a tab I'll pass 0. It's probably the default index already, so setting it again is expected to change nothing. That assumption still needs a check for ServiceStatusTests' ClosingAsksFirstAndNoKeepsTheWindow and for StartTests' five-tabs test. If selecting index 0 when it is already selected triggers no event, behaviour is identical. If some handler did react, the tests would still be opening the window as a user sees it.

SelectTabAgain has one edge case. If the current tab is 0, going to 0 and back does nothing. No caller uses it on tab 0 today, since the callers sit on tabs 1 and 3, so I'll describe it as "leaves the selected tab" and leave it at that.

In this DatabaseTests file the change means deleting the private OpenTab and pointing each Using at StartTests.OpenMain(2). That covers the refusal test, the block reset, the backup creation, the full reset and the password attempts. TtsTests' open helper keeps its voice inserts and returns OpenMain(3), and its DoubleClick keeps Choose and then calls RaiseUserEvent with "OnDoubleClick". SystemInfoTests' OpenTab keeps writing system.dat and returns OpenMain(1). Its Click helper goes away, and the WebDAV test calls RaiseUserEvent with "OnClick" directly. ServiceStatusTests uses OpenMain(4) and OpenMain(0).

No new test is needed. The existing assertions are what has to stay unchanged: the dialog sequences from RunReset, the extension rows, the state file text, the list contents after reselecting a tab, and the WEBDAV values after clicks. If they all still pass, the helpers reproduce the old setup faithfully.